The grid layout and placement vocabulary is inconsistent. Spans are read through X1/Y1-style names, or through Z names in some callers, even though the blueprint plane is x/y. The horizontal flip is called FlipX. Callers such as the side-booster tutorial layout should use the clearer min/max and mirroring terms so the code reads consistently across the rocket blueprint code.

The side-booster tutorial layout places decouplers, tanks and engines on either side of the core. It mirrors the left side by passing FlipX: side < 0 when it builds each placement. BoundsOf turns PartPlacement.TrueCellSpan into a Bounds from span.X0, span.Y0, span.X1, span.Y1. Other callers, such as the taper face probe, read the same span through X1/X2 and Z1/Z2, which is confusing because the blueprint is a 2D metre frame with y down. The span's fields and the placement's flip parameter are probably being renamed to MinX/MinY/MaxX/MaxY and Mirrored, so this file has to follow.

The edits are mechanical. Every FlipX: argument becomes Mirrored: with the same side < 0 condition, and BoundsOf maps min to the first pair and max to the second. I keep the argument order of Bounds unchanged. A test should check that left-side parts still come out mirrored and that bounds match the part's true cell span.